In the arena king card configuration window, the sort box does not do what its entries say. Picking an entry such as "HP: high to low" sorts by a different stat, so players cannot trust the list order while building a deck. Every entry in that sort box should apply exactly the sort its label names, the same way the other deck-editing screens do.

When m_bIsEditCards is set, UIArenakingConfigureCard fills the sort box by pairing each localization key with a Common.UICardSortType value. Apart from cardArrange_1, which is by get time, the pairs are off. cardArrange_6 and _7 sort by level, _8 and _8_5 by cost, _9 and _10 by HP, and _2 and _3 by attack. The key texts probably read attack, HP, cost, then level in that order, so the label and the action disagree. The card windows for the devil and star expedition decks need the same correction. I want all three screens to pair each key with the same value.

I'll fix it by pairing each key with the right enum value and leave the keys and their display order alone. The other option is to edit the label texts, but those keys are probably shared by other windows, so that would break them. The pairs are the only local fault. setSelectElement still picks by the sort value in m_eUICardSortType, so the current choice is still highlighted after the remap. The direction of each sort also depends on how the list is walked after sorting. That is handled elsewhere and still needs a look for this window. A test should open the sort box, scroll to and click the fifth entry ("HP: high to low"), and check that Marsh Lizard is first and Forest Archer is last.